Three places in CiteSeeker run an external command and capture what it prints. Each one first writes that output to a temporary file, then opens the file, reads it back and tries to delete it. This extra disk round-trip is slow and fragile. It needs write access to the temp location. A file left open or undeleted can break the next call. Any failure to delete is silently ignored. The output should be used directly as it is captured, with the same parsing behaviour and no temporary file involved.

In each of the three methods, the code starts `myCommand` with `RedirectStandardOutput` set and writes `StandardOutput.ReadToEnd()` to `Settings.tempFile1` using `File.WriteAllText`. After `WaitForExit`, it reopens that file with `File.OpenText` and reads it into a string (`stringArchive` or `output`). It then closes and deletes the file inside a try with an empty catch. The file adds nothing: the text written is exactly the text read back. All three methods also share one path. If a close or delete fails, it is swallowed, and a stale file can linger. The disk I/O is pure overhead.

I will assign `StandardOutput.ReadToEnd()` directly to the same local variable each method already uses. The downstream code stays untouched: the name extraction, the `<to console>` trimming and the `Split(null)`. I keep `ReadToEnd` before `WaitForExit`, as the code already does. That order matters, because waiting first could deadlock once the child fills the pipe buffer.

One subtle difference is encoding. `File.WriteAllText` followed by `File.OpenText` uses the default UTF-8 on both sides, so for ordinary text the round-trip should match the direct string. I should still confirm this for any non-ASCII archive names. `Settings.tempFile1` may now be unused in these methods, so I should check whether anything else still needs it. A test should run each method against known command output and assert that the returned names or trimmed output are the same as before, and that no temporary file is created.